Cookie session validation breaks when the session id is a Guid. Turning the session id claim into the id type throws, so a cookie session backed by Guid ids cannot be checked at all. Also, when a session is missing, the cookie that gets cleared should belong to the scheme being validated, not to whichever scheme first created the identity (for example an OpenId provider). Both should work for Guid-keyed sessions.

Right now ValidatePrincipal gets the scheme from identity.AuthenticationType. For an identity built by the OpenId provider's scheme, that is the provider's name, not the cookie scheme being validated. So when the session is missing or invalid, sign-out and cookie clearing target the wrong scheme. context.Scheme.Name is always the cookie scheme doing the validation, so I switch to that. Separately, the session id is parsed with Convert.ChangeType. That needs IConvertible, which Guid lacks, so it throws before the session is ever looked up.

I am using TypeDescriptor.GetConverter(...).ConvertFromInvariantString instead. It covers Guid and handles numeric ids the invariant way. Malformed text still throws. Sign-out has the same ChangeType call, so it needs the same fix. The example session manager moves to Guid ids so this path gets exercised. A test should build a validate context with an identity whose authentication type is the provider's, with an unknown Guid session id. It should check that the principal is rejected and that the session cookie itself gets an empty Set-Cookie.